The agent tests read the stored device token with the same long inline expression in several places: a file-exists check against DeviceCredentialStore.TokenPath, then a read or null. The repetition is noisy and invites drift between copies. Please tidy this so each test reads the current token in one short, consistent way, without changing what the tests assert.

In AgentTests, ConsolePairingRefusesABadCodeAndPlainHttpAndStoresNothing takes a snapshot of the token before pairing and compares against a second snapshot afterwards. AgentPairsReportsPrintersAndPrintsAClaimedJob saves the token before it deletes it and pairs afresh. Each place writes out the full conditional: if the file at DeviceCredentialStore.TokenPath exists, read all its text, otherwise null. Three copies of the same expression make the before/after comparison harder to read. They also risk one copy changing while the others don't, and then the equality check would quietly compare different things.

I'll add a private static helper on the test class that returns string? with exactly that logic, and call it at all three sites. A shared fixture or a wrapper on DeviceCredentialStore would be more than a test-local read needs. The store's own API should probably stay unchanged for this. The behaviour must stay identical: a missing file still yields null, so "no token before, no token after" keeps comparing equal. Nothing else needs to change. The existing assertions keep pinning down that refused pairings store nothing.